The habitat-sorting game ("Arials") breaks on scaled screens and with some area combinations. The animals circle around the wrong point, drops onto the right half are not recognised as landing in that habitat, and the habitat backgrounds are not sized or placed like the other background art. A round can also stall. This happens when it draws the Christmas area, which has no animals of its own, or when an area has fewer free animals than a side needs without the animals pack. The game should lay out correctly at any resolution. Every round should start, and correct drops should count.

Right now the scene picks two areas in GetRandomArea by drawing from the full length of AnimalBase.AreaENum. Each area's art is built with a plain new MovieClip, added to backLayer, and placed with SetPositionOnScreen at x 0 or half the screen width. The animals sit on the game layer. When the circling starts, _X0 and _Y0 are copied straight from central.x and central.y. When the player drops an animal, the habitat check uses temp.getBounds(_backLayer) against the animal picture's x and y.

The root cause is a mix of coordinate spaces. The back layer is unscaled and the game layer is scaled by R.scale. The circle centre comes from a back-layer point, but the animals use it in game-layer units, so on any device where R.scale is not 1 they orbit the wrong spot. The drop test has the same problem. It compares game-layer picture coordinates with bounds taken in back-layer space, so correct drops can fail the containment check. I'll divide central by R.scale and take the bounds relative to _gameLayer. Since the picture's x and y are in game-layer coordinates, the bounds should be measured there too.

The area backgrounds should come from Utils.instance.MovieClips.GetMovieClip with ScaleType.BackGround, so they scale the way the other backdrops do. They should be anchored with SetZeroPointOnScreen instead of SetPositionOnScreen, because the two halves need to meet at the screen's horizontal midpoint. I still need to check that the zero point of each area symbol is where the half-screen layout expects it to be.

Two stalls need fixing. The Christmas area has no animals of its own. If it is drawn, GetAnimals spins forever looking for animals that don't exist. Bounding the random draw at (int)AreaENum.Christmas is simpler than filtering a list, but it only works while Christmas stays after every area that has animals. That ordering is worth a comment. The second stall comes from GetRandomAnimalByArea: without the pack it can only return free animals, and the while loop waits for _counOfRequiredAnimals distinct ones. Capping the required count at the smallest GetAllAnimalsInArea(a).Count over both chosen areas keeps the two sides even and ends the loop. I'm assuming GetAllAnimalsInArea already respects purchase state, and I should check that. If some area ever has zero free animals, the round would be empty, which is a separate problem to look at.

Tests should run the scene at the default size and at 2048×1536 and count the four placed animals and their ok/bug bullets. The first test drags a misplaced animal onto the centre of its own half and asserts three things: it is re-homed, the ok count rises by one, and its picture lands inside that half. A second test drags an at-home animal across to the other side and expects a fail. Both tests should confirm the log has no errors.